JSON requests to the V2 protobuf request messages are rejected when optional members such as `name` or `detailList` are left out. These members are optional on the protobuf wire, and a null value is already dropped when JSON is written, so unset values fail to round-trip. JSON input should accept missing keys for these optional members.

Today `name` and `detailList` carry `JsonProperty(Required = Required.Always, NullValueHandling = NullValueHandling.Ignore)`. Json.NET rejects incoming JSON that lacks either key. Yet `NullValueHandling.Ignore` leaves out null values on write, and the members are optional for protobuf. So a message with an unset member produces JSON that cannot be read back, and a client that simply omits an optional field gets a deserialization error. The fix is to switch `Required` to `Required.Default`, which allows a missing key. I am not moving to `AllowNull`, because a missing key would still fail that check.

The same pattern runs through the other V2 messages (valuation rates, top/flop, symbol and market fields). Those files need the same switch, and any doc comments that describe the old Always behaviour need updating. A test should deserialize JSON with `name` and `detailList` omitted and check that both stay null. It should also round-trip an instance with these members unset through serialize and deserialize without an exception.